When another program needs a serial port that our shell holds, nothing coordinates the handover today. On Windows the shell should take part in that handover. On other platforms, where it isn't available, the shell must still start and run normally.

Right now the composition constructor builds the source factory and the SerialSourceManager, registers the manager as a service and adds it to m_Components, and does nothing else. I want the arbiter built at this point from the SourceManager, because it has to work on the same sources. I also want it reachable through the services as IExternalConnectionArbiter and tracked as a component under its ExternalConnectionArbiter.ComponentName. I'll keep the platform decision inside ExternalConnectionArbiter.Create and have it return null where there is no arbiter. The other option is to scatter OS checks in the shell. With Create deciding, the composition only skips registration on a null result. A public ConnectionArbiter property exposes the result, and it stays null off Windows.

Anything that resolves IExternalConnectionArbiter must cope with it missing. That still needs a look. Handing a port over probably means disconnecting and reconnecting a source while a read is pending. So ReadComplete should end the read on the stream it was begun on, and should only restart reading when that stream is still the current one. A test should pin down two things. Off Windows, ConnectionArbiter is null and no service is registered. Ports still list, appear and disappear as before.